Deleting a saved return-to-supplier document in the store receipt form handles stock as if it were an ordinary receipt. The delete first checks that each row's quantity does not exceed the current stock, and it refuses if it does. Then it lowers the stock by each row. A return has already taken its lines off stock, so deleting it should put those quantities back. It should never be blocked because the item's stock is low or zero. Otherwise stock drifts, or the delete is wrongly refused.

The delete handler works in two passes over GridFactor. The first pass resets MojodiK, calls MojodiKala with the item code in cell 2, and refuses the whole delete if any cell 4 quantity is above MojodiK. The second pass calls ClassSabtStore.MojodiUpdate with the quantity multiplied by -1 and then deletes the Store_SanadResidSub row. That is right for a receipt, which added stock when it was saved. It is wrong for a return, which the companion change makes save its lines with a negative stock movement. Deleting a return should add the quantities back. The low-stock guard also makes no sense for a return, because adding stock cannot push it below zero.

I'll use FlagSanadBargasht, which the load code now fills from the header column, to tell the two cases apart. I considered checking the document kind through VarPublic.CallFormAnbar. The flag is better because it describes the saved document itself, and delete runs on a reopened document. In the guard I skip the check entirely when FlagSanadBargasht is set. In the update I multiply by (FlagSanadBargasht ? 1 : -1), so receipts behave exactly as before. The flag has to be correct after a reload. Probably it also needs resetting on New, and I still need to check that.

A test should save a return line and see @Tedad sent as -5. It should then reopen the document with FlagSanadBargasht true and zero stock, delete it, and assert that the delete goes through and sends +5. A receipt delete should still be refused when stock is short.